The favorite-providers screen and the provider directory screen both call the alert service through methods ending in "FMHP". This app's alert contract does not use those names, so the view models no longer line up with the service MainPage hands them, and the project cannot build. Every call should go to this app's alert methods, with each message, title and button text left exactly as it is. The aim is a build that works again and alert names that consistently belong to this app, with no change in what the user sees.

This view model handles the favorite providers list. It loads the user's favorites through the "FavProv" proxy call and deletes one through "DelProv". It also handles a tap on a provider (signed-out users get an error alert), dialing a provider's phone through Launcher, and opening a provider's address in Map after geocoding it. On every failure branch and in every catch block it awaits a call on _displayAlert, either DisplayAlertFMHP with a title, a message and "Ok", or the parameterless DisplayErrorAlertFMHP. The catch blocks first report the exception to AnalyticsHelper.GlobalTrackError under a per-action event name such as "LoadFavoriteProviders" or "PhoneTappedFavProviders".

The problem is naming, not logic. The project's IDisplayAlertService declares DisplayAlertBRARENEX in two overloads and DisplayErrorAlertBRARENEX. The first overload takes title, message and cancel, and the second takes title, message, accept and cancel and returns Task<bool>. BaseViewModel exposes _displayAlert as that interface type. The FMHP-suffixed methods therefore do not resolve, and every view model that still uses them fails to compile. I'm not sure why the suffix exists at all, but it clearly has to match the contract these view models are given.

I could add FMHP aliases to the interface, or route the calls through an extension method, and leave the call sites untouched. I'd rather rename the calls. Aliases would leave two names for one thing and spread the mismatched suffix further. Every call site already uses the three-argument form or the error form, and both map one-to-one onto BRARENEX methods with identical signatures, so the rename is purely mechanical. The strings stay character for character, including the accented "número" and the empty title on the success message after a delete. The analytics event names and the control flow, with its early returns after a failed proxy result, also stay as they are.

The edge cases concern overload resolution and awaiting. Each call passes three strings, so it binds to the Task-returning overload and not the Task<bool> one, which is what the existing awaits expect. Nothing in this file uses the four-argument confirmation form, so no call needs to start handling a bool. The success alert after a deletion is still awaited before the item is removed from FavoriteProviders, and I want that ordering kept.

The rename has to happen everywhere the old names appear. The directory view model makes the same calls when loading specialties, when it sends a signed-out user to favorites, and when it loads and inserts favorites, and it needs the same treatment. There are probably other view models that need it too, and MainPage's implementation of the service has to provide the BRARENEX members. I'll search the whole solution for "FMHP" so no stray reference is left. The new BaseViewModel and the AnalyticsHelper wrapper around AppCenter Analytics are what these view models rely on for _displayAlert and error tracking, so their signatures need to stay compatible with these calls.

A test should use a fake IDisplayAlertService and a stubbed proxy result. It should check that a failed "FavProv" or "DelProv" call produces exactly one DisplayAlertBRARENEX call with the "Error" title and the original message, and that a thrown exception produces DisplayErrorAlertBRARENEX. It should also check that a successful delete shows the empty-title confirmation and removes the matching provRecNumber from the list. Beyond that, a clean build with no remaining "FMHP" references is the main thing to confirm.